In the grid where each row can be marked "to translate" or "shared by all languages", the two checkboxes should exclude each other: ticking one clears the other. Today this sometimes misbehaves, because the handler reacts to whichever cell is current rather than the cell whose value changed. The rule should hold reliably for the cell actually edited.

The CellValueChanged handler picks its column from grid.CurrentCell.ColumnIndex, both to decide whether the change concerns ToTranslate or SupportAllLanguages and to fetch the cell from grid.CurrentRow. The comment says that clearing the partner checkbox fires CellValueChanged again for the other column, and that the second pass should see false and stop. During that nested pass the current cell is probably still the one the user ticked, so the handler looks at the wrong column and reads a true value again. The event args already carry the column that changed, so I take it from e.ColumnIndex in both branch conditions and in both cell lookups. That way each pass acts on the column that fired it.

I keep grid.CurrentRow as the row source, since the partner cell is cleared in the same row. Using e.RowIndex might be sturdier, but it is not what this fix needs. A test should tick each box and check that the partner clears, that unticking leaves both false, and that the handler does not loop back and forth.